The attribute computation code does not build. Several parts of the CAttributeComputation partial class each declare their own static Attribute_const table. One of them fills it with entries in a long positional form that no longer matches the tAttribute_const struct, which now holds only a compute handler, an initial value and a required-parameter range. This file also imports namespaces the project does not provide, and it refers to eAttributeIdx_1, which is not defined. The class should compile with a single, consistent definition of the attribute table and only the imports it really uses.

Right now this file imports DD_CommonDefinitions, ParameterAccess_forDDMethods, ParameterAccess_forDDMethodsHelper, DeviceDriver.AttributeChanges and CD_COM4_41C50_0402. At the end of the class it declares an initialized internal static readonly tAttribute_const[] named Attribute_const. Each entry is built from an eAttributeIdx_1 value, a number, two nulls, another number, a tAttributeType, more numbers and a tAttributeItemCategory. The entries marked as unit holders also pass a string, tAttributeFlags.HoldsUnitParam, an eParamIdx and a unit-list attribute. Other partial files of the same class each declare a field with the same name, without an initializer. One of them also keeps its own static ILog and isDebugEnabled fields.

There are two causes. First, a partial class cannot declare the same member more than once, so these repeated Attribute_const fields clash. Second, the tAttribute_const struct now has a single constructor taking tStartCompute, CAttributeValueBase and CRange, and it exposes getSizeNetto. Not one entry in this file's table fits that signature, so the initializer cannot compile however the duplicates are settled. The eAttributeIdx_1 name used throughout the table also does not exist under that name. The type is DeviceDriver.Types.eAttributeIdx.

I could try to rewrite each entry in the new three-argument form. The old rows do not carry that information, though. The second argument in each row is a number, not a delegate, and nothing in a row is a CRange. The unit-holder metadata has no field left in the struct to go into. Any translation would be guesswork. So I am removing the table from this file, along with the duplicate declarations in the other partial files. The table should then be defined once, in a form that matches the new struct. That single definition probably lives elsewhere in the project, and I still need to check that exactly one remains and that it is indexed by eAttributeIdx the way the callers expect. Most of the doc comments in the other files say the table is indexed by eAttributeIdx and that StartCompute may be null. Whatever definition survives has to keep those promises.

Next come the imports. I am dropping the unresolved namespaces and DeviceDriver.AttributeChanges, and keeping Types, AttributeComputation, AttributeIdTable, DeviceDriver.Types and DeviceInteraction. I am also adding a using alias that maps eAttributeIdx_1 to DeviceDriver.Types.eAttributeIdx. Other code in this file, such as the unit methods near the end, probably still refers to eAttributeIdx_1, and the alias lets those references resolve without a rename across the file. If a search shows nothing still uses it, the alias can go.

There is one edge case to watch. The removed doc comment said the HoldsUnitParam pairs had to agree with the parameter and unit list that the unit methods read. With the table gone, that pairing is no longer recorded here. I need to check that the unit methods in this file still read their unit index and unit list directly, so that no conversion relied on the table's pairing. The other partial files also lose unused imports and their duplicate fields, and one gains an eRefreshMode alias for CProducerConsumer.eRefreshMode. Those edits need to stay consistent with whatever else still refers to the removed log fields.

For tests, the first check is that the whole partial class compiles with exactly one Attribute_const. After that, a test should pin down that looking up an attribute's StartCompute by (int)eAttributeIdx reaches the right handler and copes with a null entry. It should also cover that an attribute whose required parameters are unavailable is not computed. Finally, for one of the scale attributes, such as block 4's OUT_SCALE EU_100, a unit change should still convert the value offline and discard it online, as the neighbouring unit methods describe.